The Issue 10 tests keep their own copies of the database helpers, while other suites are moving to one shared set that runs SQL through the program's own connection. Issue 10 should use the shared helpers too. It must still seed a cube whose batch does not exist, because older data files can hold such orphans and the numbering test has to skip or count them correctly. The scale-check test must also reliably fill in and save the row it has just added, not whichever row happens to be current.

The year-prefix test now seeds four cubes through Exec, each split from an "index:batch" string. Three belong to batch 1 and one, 24/00004, points at batch 9, which does not exist. Once Exec is the shared one, the insert goes through the program's ADODB connection, Labbie.Ad. That connection probably enforces the relation between Cubes and CubeBatches, so the orphan row would be rejected. Dropping the orphan would lose the case the test exists for, since an older file written without that check can hold one. So I insert the three valid cubes through Exec with batch 1, which also removes the split-string trick. The orphan goes in through a separate plain Mono.Data.Sqlite connection opened on DBPathFile. I expect that connection not to check the relation, but that needs confirming. A comment will say why the orphan is inserted that way.

In the scale test, after BindingNavigatorAddNewItem is clicked, the code writes into dgvCheckScale.CurrentRow. I am not certain CurrentRow is the freshly added row at that point. If it is not, "S-100" and 5001 land on the wrong row, or the new row is never committed. I'll take the last row explicitly, make its serial-number cell the CurrentCell, then set cells 2 and 5. The save button should then commit that row.

The tests should still pin down two things. The year-prefix run with "24" typed into the input box must handle the orphan 24/00004 and the 23/ cube as before. The saved row must be readable back as WeightA 5001 for SerialNo S-100. The remaining Issue 10 helpers probably need a look so they no longer clash with the shared module's names.